Editing or adding a person can sometimes save or delete that person twice when the edit page closes. Each open page should lead to exactly one save or delete. Duplicate saves create repeat claimant records, and double deletes are confusing.

EditPerson and AddPerson both attach EditPerson_PageClosed to the static EditPersonViewModel.PageClosed event just before navigating. The handler detaches itself the first time it runs. If that first run never happens, the old subscription stays. That can occur when navigation fails, the page is dismissed without raising the event, or the user triggers edit or add twice quickly. The next open then adds a second copy, and one close runs the save or delete twice. Because the event is static, a stale handler also outlives the page instance.

Detaching right before attaching makes the subscription idempotent. Removing a handler that isn't attached does nothing in .NET, so this costs nothing and leaves at most one handler. I'm keeping the self-removal, and I'm not switching to an instance event, which would need larger changes. The body features section has the same static pattern with BodyFeaturesViewModel.PageClosed, so it gets the same guard. A test should start edit or add twice without a close in between, raise PageClosed once, and check that exactly one save or delete happens.